Holding left and right together while standing, walking left or running left makes the player turn and walk right instead of settling. Releasing the direction while holding run can also put the player back into a running state in the same frame, so they never come to a stop. Movement should follow what the player is actually pressing.

When the player is Standing, WalkingLeft or RunningLeft, the update switches to WalkingRight as soon as rightInstigated is true. It never checks whether left is held too, so pressing both directions snaps the player to the right. I want right to win only when left is not also held. Both-pressed should then fall through to whatever the left and stand handling does, which I still need to look at.

In the walking block I take currentState and the absolute speed from previousVelocity. Running is allowed once isAtTopSpeed() is true or moveSpeed is at least Player.WalkSpeed. The trouble is that previousVelocity still holds walk speed in the frame where the player stops. Earlier logic in that block probably has already set Player.State to something like Standing. The run check then overrides it. Comparing Player.State == currentState, by reference, keeps the run transition only when nothing has changed the state this frame. A test should pin down that releasing direction with run held ends in a non-running state, and that both directions held never produces WalkingRight.